The night-blackout effect uses a game-result value for "still in progress" that does not match the name other components use for an undecided game. It should start when the level resumes while the outcome is still undecided, consistent with the rest of the game code.

In StartIngameChangedStateHandler, NightBlackout waits for the in-game state to become resumed. It also checks that CurrentGameResult equals GameResult.inProcess. Only then does it unsubscribe from CurrentInGameStateChangeEventHandler and subscribe OnIngameResultChanged. Other components test the same "undecided" condition, using several different spellings: inProcess, undefined, undefine, none, NONE, None, and enum values from unrelated types. These are being brought onto one value, GameResult.unknown. So inProcess here is probably not a name the enum agrees on, and it would either not compile or compare against the wrong value.

The fix is to compare against GameResult.unknown, the value used everywhere else. I will not add an extra "in progress" enum member just for this class, because that would split the meaning again. The handler stays subscribed until the resume arrives with an undecided result. That part is unchanged. A test should confirm that resuming with an undecided result swaps the subscriptions, and that resuming after a result is decided leaves them alone. The enum definition itself still needs a look to confirm that unknown exists.